XRefLocation and CrossRefLocation need to use separate access-kind enums, XRefAccessKind inside the internal location manager and CrossRefAccessKind on the public cross-reference type. Conversion in both directions must keep each access kind intact, so that locations survive the round trip without losing meaning.

Right now the private XRefLocation(CrossRefLocation) constructor copies location.AccessKind straight across, and the method that builds a CrossRefLocation passes location.AccessKind into the constructor unchanged. That only compiles while both sides share one enum type. Once XRefLocation.AccessKind is XRefAccessKind and CrossRefLocation keeps CrossRefAccessKind, both spots need an explicit conversion. I cast between the enums because the location keeps the access kind's stored number. A switch that maps each member by name would catch renames, but it would also force an update every time a kind is added, and the stored value is what really needs to carry over.

The cast only holds if both enums declare the same underlying values for the same members. I still need to check that and keep them aligned. The property types and any other uses of AccessKind in other files change along with this. A test should build a CrossRefLocation for every access kind, convert it to XRefLocation and back, and assert that both the numeric value and the enum name survive.